The favourite hubs list misbehaves when several rows are selected. Opening Properties on a multi-row selection stops after the first row, because refreshing the list after each dialog drops the selection. Removing by name can delete the wrong favourite when two favourites share a name but differ in address. Both actions should apply to exactly the rows the user selected, matched the same way Connect matches them.

PropertiesSelectedHubs loops over listView1.SelectedItems by index. After each dialog the list is rebuilt, and that clears the selection. So the count shrinks partway through and the remaining selected rows are skipped. The remove path already copies the selected items into selHubs before it starts. I'll do the same here: copy SelectedItems into a ListViewItem array with CopyTo, then iterate over that array. The rows' Text and SubItems remain readable on those items after a rebuild, because Properties only reads them to find the favourite.

In the remove loop, RemoveHub(lvi.Text) matches by name alone. Properties and Connect already match a row by name plus the address in SubItems[2]. I'll walk FavoriteHubs with Size and getHub, find the first entry where both match, call RemoveHub(j, false), and break. I'm assuming the false suppresses the remove event so the selection holds until ListFavHubs runs; I still need to confirm that overload's meaning. Duplicates that share both name and address remove one entry per selected row, which is what we want.

Tests should check two things. A three-row selection opens three dialogs. Removing one of two same-named favourites leaves the other one in place.